Several minigame tests each repeat the same setup: talk to the character who starts the minigame, wait until the game status is Minigame, then let a couple of frames pass. The copies have already drifted in their assertion messages and frame handling. The tests should share one start-up routine so they all start the minigame the same way.

In this test, after WalkTo(goal), I call TalkTo("Phantom") and assert with RunUntil that GameStatus reaches Minigame within 5 s. I then look up Erik and his group-0 BehaviorTree, and only after that run Engine.RunFrames(2) before checking that the chase is Running with its 30 s timer. MinigameScreenTests already has a private StartWith that does talk, wait and two frames. I'm moving it to the shared base as a protected static so this file and the other Phantom and Carlotta tests can call it instead of repeating the same lines.

The only real difference here is when the two frames run. With StartWith they run before Erik and the chase tree are looked up, not between the lookup and the assert. I expect that not to matter, since the lookup shouldn't depend on those frames. The asserts on the chase status, on the single 30 s timer and on the PolyNavAgent hasPath still pin down the behaviour. The "minigame" failure message becomes "minigame started".